When an enemy shot pops a balloon the player has already let go of, the game still acts as if the held balloon were hit. Lift drops, and the held balloon's entry in CurrentBalloons disappears. Shooting a drifting balloon should pop only that balloon and leave the player's held balloon and lift alone.

In the balloon–bullet contact handler, for both orderings of fixtures, a bullet of type above 0 that hits an unpopped, non-collectable balloon sets world.ForceController.impy to -0.8 and calls CurrentBalloons.RemoveAt(0). It does this whatever balloon was struck. The comment assumes the balloon is the attached one. Detached balloons probably stay in CurrentBalloons and can be shot, though. When one is, the code strips the first entry, which is the held balloon, and kills the lift. The fix is to remove the balloon that was actually struck, a, and to drop impy only when a sits at index 0. I check the index before removing, because afterwards a is no longer in the list. Both symmetric branches and the comment need the same edit.

The test pins this down. It finds a detached balloon and fires a type-1 BulletObject at its position. After one frame it asserts three things: that balloon is popped, the held balloon is still CurrentBalloons[0], and impy has not changed.